When terminal equipment is imported, the existing record is looked up by name alone. Equipment of different types that share a name, such as bus work versus other terminal equipment, can therefore be matched or reused wrongly. The lookup should respect the equipment type being imported.

In the line/terminal import loop, `ImportEquipment` is called with the name, current, tension, flags, counter, update token and context, but not with `typeEquipmentId`. That is odd, because the very next check branches on `typeEquipmentId`, comparing it against `GuideHelper.TypeTerminalEquipment.Bus` and `Tire`. The new Excel equipment importer also needs to find an existing record of a specific type before deciding whether to add or update. So I am adding `typeEquipmentId` as a trailing parameter to `ImportEquipment` and passing it at both call sites. I am not filtering after the call, because by then a record of the wrong type may already have been created or returned.

The `using DbEntity;` import is no longer needed here and goes. I still need to check the body of `ImportEquipment` in the other partial file, and any remaining callers, so that they accept and use the new argument. A test should import two equipments with the same name but different types and confirm that each is matched to or created under its own type.